On a device whose locale writes decimal commas, such as German, the player's shells and missiles deal no damage at all. The hit systems parse their hurt-percent thresholds from config strings using the device's culture, so a value like "0.5" is read wrongly or rejected. Matches on such devices are unwinnable. Damage must come out the same whatever the locale. The battle tests should run the game under such a locale and prove it. Alongside this, locking onto a tank by tap right after using the stick, and the tutorial's wide-screen camera, should be covered.

The hit systems compare an overlap fraction against a threshold read from config on every check. Examples are `float.Parse(daoDanMC.lHurtPrecent)` in `HitColliderSystem` and the `HurtPercent`/`sHurtPercent` parses in `HitColliderBetterSystem`. None of them passes a culture, so they use the process's current culture. Under de_DE the '.' is a group separator, not the decimal point. A config value like "0.5" probably comes back as a much larger number, or throws, and the comparison then never passes. The fix in those systems is to parse with `CultureInfo.InvariantCulture`, because the config strings are written with dots no matter where the game runs. Changing the config format or the process culture would only move the problem around. Fixing the parse is the direct cure.

To prove it, the test harness has to start the game under a comma locale. `Host` gets a `Locale` that, when set, goes into the child process's `LC_ALL`. The new test `ShellsHurtOnADeviceThatWritesDecimalCommas` uses de_DE.UTF-8, plays a match, makes the player invincible and engages. It then asserts that `TankCtrl.gameEntity.outputCount.value` has left 0. I read the player's own damage output rather than the AI tanks' health, because spikes also hurt the AI. A health drop alone would pass even with broken shells.

Under that locale the game's own `tanks` read-out probably formats health with the current culture, e.g. "100,0/100,0". The `Tanks` parser would then stop matching, and every test that reads tanks under a locale would fail for the wrong reason. So the health groups in the regex must accept ',' as well as '.', and `F` turns commas into dots before parsing invariantly. I leave the position groups at `[-\d.]+`. That assumes the position print stays dot-formatted under a comma locale, which the new test should confirm in practice. If `tanks` ever prints positions with commas, that part will need the same widening.

Two more behaviours want pinning while I am in this file. First, the host's stick raises no touch-up of its own, so the first tap after releasing the stick has to stand in for it. Otherwise tap-to-lock would be swallowed. `TapLocksAfterATapOnTheStick` drives the stick, ends it, taps once and runs a frame. It then picks an AI tank near the camera, within 15 on Z, within 30 on X and more than 8 away. It asserts that tapping that tank yields a "dist:" line. Second, the tutorial test now reads `Camera.main.transform.parent.position` and expects (0.0, 14.0, -19.0). That is the view a 1280x720 screen should get, and it guards against the camera rig drifting.

Elsewhere, the missile branch in `HitColliderBetterSystem` should stop after the first tank it hits squarely. The blast damage has already reached the rest, and carrying on would burst the missile again for every further tank. On the menu side, going back to the main menu and starting another match should leave exactly one countdown listener on `GameEvent.eventTimming`. `MenuJobsTests` will check that listener count equals "1" after replaying.

The edge cases are the ones the tests lock down. The comma-locale run must show non-zero player damage. The parser must read comma-formatted health. The post-stick tap must lock. The wide-screen tutorial camera must sit at the stated position.